The jewel shop in the built stage is only a bare window labelled "Jewels". Hearts and items are bought through a separately assembled buy window that points back at that same window. When jewels run short after a Continue, players should see the real diamond shop, with its own window and shop panel. Separately, the popups that buttons open without a code path fail to show again after their own Close hides them. This needs fixing so those popups reopen properly.

Right now NewStage makes the jewel shop with Make.Window("JewelShop", root) plus a "Message" label. It then calls BuyWindow.Build(root, jewelShop, jewelShop), so one plain window serves as both diamond windows. I want the stage to use the actual diamond shop instead. JewelShopWindow.Build(root) gives me the buy window, and I assign its diamondShopWindow to manager.diamondWindow and manager.diamondShopWindow. That way the manager and the buy window share one object and can't drift apart. I still need to check that JewelShopWindow.Build exposes diamondShopWindow as a MessageWindow and names it "DiamondShopWindow". The play test after Continue should then look for "DiamondShopWindow/Window/DiamondShop" rather than "JewelShop/Window", and it should still expect diamondPoint to equal 2.

In Opens, the opener's fillter is set to popup.gameObject, the root of the popup. Close on the popup probably hides its own fillter and window. If so, the opener re-showing the root doesn't bring those back. I'll point opener.fillter at popup.fillter and keep opener.window = popup.window. I'll also add a UIButtonActivate targeting the popup's root so the root itself becomes visible too. A test should open a popup, close it, and open it again.